The audio settings window does not update when playback starts or stops. Some of its pages are supposed to be locked while a track is playing, but they stay in whatever state they were in when the window opened. They should follow the playing state live.

The playback controller's changed callback currently does only one thing: it tells the playlists implementation that the playing tracks changed. Nothing in that path reaches the audio settings. A settings view that decides which pages are shown, or locked, from the playing state is never prompted to re-evaluate. It stays stale until it is rebuilt for some other reason.

The playlists object already holds m_audioSettings and exposes changed() on it. The simplest fix is to extend the same callback so it calls changed() after playingTracksChanged(). I prefer that to registering a second listener, because setChanged probably holds a single callback and a second registration would likely overwrite the first. The settings object only exists while that window is open, so I need a null check. I'll add a comment explaining why playback notifies the settings at all. A test should start and stop a track with the settings open and confirm the locked pages change state. It should also check that playback with no settings window open still works.